Picking trucks from the job detail screen builds its own background task to fetch trucks in groups from FleetManager. It bypasses the shared app session that other screens use. The truck list should come through the session, so loading, caching and error reporting stay consistent across the app.

Today the handler takes the table view, casts its Delegate to UIViewController to reach the NavigationController, and then builds a LightTask through ServiceLocator. That task calls FleetManager.GetTrucksInGroups and logs cancellation and faults under LogSource. It then returns to the UI thread and passes the result and either the flattened exception text or null to OnGetTrucksInGroupsCompleted. This duplicates fetching logic that belongs with the app's session. I'll replace it with a call to AppDelegateCommon.SharedInstance.Session.GetTrucksInGroupsAsync, passing true and OnGetTrucksInGroupsCompleted as the callback. The callback keeps its existing (List<TruckGroup>, string error) signature.

The session method probably has to run the callback on the UI thread and pass a null error on success, just as the old code did. I still need to confirm that, and also what the boolean flag means. I'm also casting the Delegate through object before casting to UIViewController. The direct cast probably no longer compiles against the delegate's declared type. A test should check that the completion handler gets the truck groups on success, and gets an error string plus a sensible trucks value on failure.